The chapter select screen can leave out a chapter: the list never tries the rank equal to the number of entries in ChapterArrangeDic, so that chapter at the current difficulty may never appear. Every chapter at the current difficulty should be listed so players can reach it.

AddChapterItemList walks i from 0 while i is below ChapterArrangeDic.Count. For each i it builds a key as i * StageItme plus the byte value of NowDifficult, and adds an item only if the dictionary holds that key. Per the existing comment, keys are rank * 10 + difficulty as built in ChapterDataInit, and StageItme is probably that multiplier. Ranks count from 1, so i = 0 never matches anything. The strict bound stops one short, so the rank equal to Count is never tried. When it exists, that chapter is silently dropped.

I'll make the bound inclusive and fix the comment to say ranks start at 1. Because the ContainsKey check already skips missing keys, the wasted first pass and any rank gaps stay harmless. This is smaller than rewriting the loop to iterate the dictionary's own keys. Count still counts every difficulty's entries, so it bounds the ranks only loosely. A test should set ranks 1 through Count at one difficulty and check that the last rank appears in the list exactly once.